The test SOAP server that stands in for the real services answers only some Paciente.asmx calls: ConsultaPacienteDetalhe and IdadeAnoMesDia. The new patient-by-name consultation form calls GetDataNomePaciente, and so does the patient proxy in the reports project. Tests that exercise either path have nothing to answer that call. The server should also answer GetDataNomePaciente with the patients whose name starts with the text sent, from a small fixed set that includes the existing test patient. This lets the name search and the follow-up detail lookup be tested end to end without a real backend.

The test server is an HttpListener on 127.0.0.1. It reads the SOAP action and picks a reply by the action's suffix. For Paciente.asmx it knows ConsultaPacienteDetalhe, which takes pIdPaciente, and IdadeAnoMesDia, which takes pDataNascimento. For CID.asmx and Fornecedor.asmx it handles Consulta, IdentificacaoFornecedor and PesquisaFornecedor. Table-shaped answers go through Resultado. That method writes an "<operacao>Response" element and serializes a DataTable as "<operacao>Result", both under the hard-coded namespace "http://services.example/". The new patient consultation form calls ws.GetDataNomePaciente with the session, the typed name and a few flags. No branch here matches that action, so those tests cannot get a patient list.

I'll add a branch for actions ending in "/GetDataNomePaciente". It reads pNome from the body and answers with a table named Paciente, with an int IdPaciente column and a string Nome column. The rows come from a static list of fixed patients: "JOSE MARIA SANTOS" with id 6, "MARIA APARECIDA LOPES" with id 4, and the existing IdPaciente/NomePaciente pair. The search is a prefix match. The sent name is upper-cased with ToUpperInvariant and compared with StartsWith against the stored upper-case names, so "maria" finds only the Lopes entry and not the Santos one, which has MARIA in the middle. That difference is worth pinning in a test. The other flags the client sends (active, passive, deceased, status) are ignored here. The fixture is small and the tests only need the name filter. Including the existing test patient means a test can choose that row and then call ConsultaPacienteDetalhe, which the server already answers. That probably drives the form's step that fills DTDados.

One thing needs care: the namespace. The proxy that calls GetDataNomePaciente probably expects a different service namespace from the other operations. I'll pass "http://servicos.example/" for this reply. I should confirm that against the generated proxy's SoapDocumentMethod attributes before relying on it. I could copy Resultado into a patient-specific variant, but it's simpler to give Resultado an optional pNamespace parameter that defaults to the current "http://services.example/". Existing callers such as PesquisaFornecedor keep their exact output, and the new case passes its own namespace to both the response element and the XmlRootAttribute.

Edge cases: if pNome is missing from the body, the call to Valor will probably fail or give null, and then ToUpperInvariant would throw. Callers send the name, so I'll leave it. An empty string matches every patient, which is a reasonable "list all". StartsWith here is culture-sensitive, but the names are plain ASCII, so that doesn't matter. The class summary should list GetDataNomePaciente next to the other Paciente.asmx calls.

Tests should check three things. A prefix returns exactly the matching patients and no others. The match ignores the case of the input. The chosen row's IdPaciente round-trips through ConsultaPacienteDetalhe. Running the existing supplier tests unchanged also confirms the default namespace still produces the same output.